The menu's in-app purchase callbacks stop working once the menu object has been disabled and enabled again, so completed, failed or cancelled purchases are no longer reflected in the menu. The menu should react to store results every time it becomes active, and react only once per event.

Right now the store handlers (StorePurchaseFinished on StorePurchaseFailed, StorePurchaseCancelled and the related events) are attached at the end of the one-time setup method that runs before OnEnable, while the Android alert and camera-transition handlers are attached in OnEnable. That setup method does not run again when the object is re-enabled. So if OnDisable detaches the store handlers, which I still need to confirm, they are never reattached. If OnDisable does not detach them, the store events keep pointing at a disabled menu. I'll move the store subscription block, including its null check on Managers.StoreMgr, into OnEnable, next to the other event hookups.

The paired removals belong in OnDisable. I need to check it and add the matching -= for each store event if they are missing. Otherwise every enable cycle adds another subscription and the handlers fire more than once. One edge case: OnEnable can run before the store manager exists. With the null guard the menu would then silently skip the subscription, so I should check the order in which Managers is initialised. A test should toggle the menu off and on, make a purchase, and check that StorePurchaseFinished runs exactly once.